The fire-compartment class, like the rest of the model, still uses the old `zenlelix` naming prefix. The shared base types it builds on (the object base, the component, the check result, the action command) and its sibling classes are moving to the `csi` prefix. Until this class follows, it no longer matches the types it derives from and uses, so it will not build. It should carry the `csi` prefix and refer to the renamed types and type-id method. Its behaviour must stay exactly as it is: the name checks, the dialog command and the fire-load calculation.

Today `zenlelixCompartimentoAntincendio` derives from `zenlelixObject`. Its three constructors take a `zenlelixComponent`. It overrides `zenlelixType()` to return `TYPE_COMPARTIMENTOANTINCENDIO`. `getCheck` returns `zenlelixCheck` results, and on insert it calls `component.getDataCount(zenlelixType(), "Nome", Nome)` to reject duplicate names. `getCommands` builds a `Dictionary<String, zenlelixActionCommand>` and adds a dialog command whose `ot_type` comes from `zenlelixType()`. The load computation fetches `zenlelixObject[]` for `TYPE_MATERIALEANTINCENDIO` filtered by `Compartimento == Nome`, then casts each entry to `zenlelixMaterialeAntincendio`. A later loop casts entries to `zenlelixStrutturaAntincendio`.

The need is mechanical but unavoidable. Other classes such as `csiConto`, `csiRPNodo` and `csiRPNodoBase` now derive from `csiObject`, take `csiComponent`, override `csiType()` and return `csiCheck`. If the base object class and its virtual type-id method are renamed, this file's `override int zenlelixType()` has nothing to override. Its references to the old base and helper types also fail to resolve. So every occurrence in this class has to move to the new names together.

I could bridge the gap with `using` aliases at the top of the file, or keep thin old-named wrappers around. I'd rather not. An alias leaves this one class reading differently from its siblings and hides the rename instead of completing it. Wrapper types would also add a second name for the same object type that callers could keep using indefinitely. A straight rename of the class, its base, its parameter types, `csiType()`, `csiCheck`, `csiActionCommand`, `csiMaterialeAntincendio` and `csiStrutturaAntincendio` keeps the file consistent with the rest of the model.

Everything else stays exactly as it is. The category strings stay. So does the `"CompartimentoAntincendio"` object name, the `"Nome"` key name and the value 270 returned by the method after `find`. `getCheck` keeps its Italian messages, "Nome già utilizzato" and "Nome non assegnato", with the uniqueness check still limited to `checkMode.insert`. The command keeps its title "Proprietà", icon 14 and `ACTION_CALL_DIALOG`. I notice two oddities I am deliberately not touching in a rename. The three-argument constructor ignores `bInit` and always calls `init()`. The second loop casts entries of `objMateriali` to the structure type. Both deserve a separate look, but mixing behavioural changes into a rename would make the rename harder to review.

Beyond this file, the other renamed classes referenced here need to exist under their `csi` names. That means the material and structure classes, the command class and the check class. Any code that constructs or casts to the compartment class by its old name also has to be updated. I also need to check whether anything resolves types from class-name strings, for example a factory, reflection or serialized project files. The stored object name is the unchanged `"CompartimentoAntincendio"` string, so persisted data is probably keyed on that rather than on the class name, but I want to confirm it.

For tests, the first bar is that the project builds with no remaining old-prefix references. After that, I want the behaviour pinned down:
- Inserting a compartment whose name already exists returns a false check with "Nome già utilizzato".
- An empty name fails in every mode with "Nome non assegnato".
- A unique, non-empty name passes.
- `getCommands` contains the dialog entry with `ot_type` equal to `csiType()` and the object's `ID`.
- The fire-load sum over the compartment's materials gives the same result as before.
- A compartment with no matching materials still yields zero.